Notch shapes whose extra data carries fewer than three kcd entries currently fail to render, because the angle and gap are read without checking the list's length. Shapes with a partial list should still draw, using default values for any missing angle or gap.

Today the notch geometry code enters the extra-data branch whenever Format.extra exists and kcd.Count > 0. It then reads kcd[0], kcd[1] and kcd[2] unconditionally. A list with only one or two entries passes the guard but throws an out-of-range exception on the missing index. The comment says at least three entries are required, but the guard does not enforce that. I could tighten the guard to Count > 2, but then a shape with only a bar height would drop into the else branch and lose the value it does carry. So I'll check each index on its own and fall back per entry: 110 degrees for the angle, and a raw 11759 for the gap, still scaled by Format.Height() and divided by 100000.

I'm picking those values on the assumption that they match the else-branch defaults, which I still need to confirm. The comment should now describe per-entry defaults rather than a minimum count. Tests should cover kcd with one, two and three entries, and check that a one-entry list keeps its bar height while the angle and gap fall back to the defaults.